The Mac app host can't be built in a plain test process. Creating it reads the app's bundle identifier to set up the Keychain token store. Fetching the credit balance goes through the account service layer. Tests should be able to create the host against a temp config folder, check that settings save and reload, and read the API address, without a real app bundle.

Today the `MacAppHost` constructor builds its token store with `new MacKeychainTokenStore(MacPermissions.BundleIdentifier)`. So the bundle identifier is read the moment a host exists, even when nothing ever touches the Keychain. That read probably depends on running inside the app bundle, so a test that only wants to check settings files fails. I'd rather not pass a placeholder string or add a test-only constructor path. Instead I'll drop the argument and let the store take its service name lazily on the first Keychain call. That keeps the real app behaviour the same: the same bundle identifier is still the service name. The token store's constructor goes away, so its callers, including new session-restore tests, use the parameterless form.

`TryGetCreditBalanceAsync` currently goes through `MacAccountService.For(this).Credits`, which drags the whole account service into the host. I'll have the host keep its own lazily created `MacCreditBalance` (probably the same type the account service exposes — worth confirming). It is built from the API client's token store, base URL, logger and `TryRefreshNowAsync`, so the host alone is enough.

Tests should pin down four things. Settings written by one host load in the next. The device id is 64 characters and stays stable between hosts. A corrupt settings.json falls back to defaults. The base URL comes from api_settings.json.